During background correction, the first spot of every block after the first is left out of its block's grid. Its background is never averaged, and its R, G and Ratio are never set. Every spot should be corrected so that values downstream are complete.

The loop walks the gene rows and collects them into a block grid. When a row belongs to a different block than intBlock, the else branch averages the finished block. It then sets intBlock to the new row's Block and sets newBlock so the grid resets. The loop then moves on, so that boundary row is never stored. The existing comment says the same: its background stays unaveraged and R, G and Ratio are never set for it.

The simplest fix is to step row back by one after the block switch, so the loop takes the same row again. On that second pass intBlock already matches and newBlock forces the reset, so the row becomes the first cell of the new grid. I won't copy the storing logic into the else branch, because that would duplicate it. The loop can't spin forever, because intBlock is set from that very row before the retry. A test should use at least two blocks and check that the first spot of the second block gets an averaged background and R, G and Ratio values, and that its background is averaged together with the rest of its block.